The test methods in MuseumTests carry milestone prefixes such as M19_, M20_ and M22_ in front of otherwise descriptive names. Those prefixes record when a test was written, not what it checks. They clutter test runner output, make related tests sort by milestone instead of by behaviour, and go stale once the milestones mean nothing to a reader. Each test should be named only for the behaviour it pins down, for example PrintScreenInTheMenuWritesOneScreenSizedPng. The test bodies, and what each test asserts, should stay exactly as they are.

Every fact in MuseumTests is a descriptive sentence in PascalCase with a milestone tag bolted on the front: M20_PrintScreenInTheMenuWritesOneScreenSizedPng, M19_TheGalleryTakesTheStageFromThePickerAndShowsTrainZeroInTheMuseum, M22_LeftShiftWithRightShiftHidesTheOverlayAndShowsItAgain, and so on. The tag adds nothing a reader needs. It also breaks up runner listings that sort alphabetically, so the two screenshot tests (M20) land apart from the museum camera and sign tests (M19) for no behavioural reason.

The fix is simply to drop the prefix and keep the rest of each name as it is. The remaining names already read as specifications. I considered switching to a Subject_Condition_Result style or grouping with nested classes, but that would rewrite names that are already clear and expand the change for no gain. Stripping the prefix is the minimal, mechanical step.

The edge cases are collisions and references. After stripping, no two methods may end up with the same name. The ones I am touching are all distinct already, but the part of the class outside these hunks still needs a look. xUnit discovers tests by reflection, so nothing calls these methods directly. CI filters, trait queries or documentation that name a test by its full name would silently stop matching, so I should search the project for strings like "M19_" and "M20_". The same prefixes probably appear in sibling test classes deriving from StartRun, so the other test files likely get the same treatment, keeping the convention uniform. The Japanese comment inside the turbine test and all the key scripts (Boot, ToMenu, ToMuseum, the timed click lines) stay untouched.

No new test is needed because behaviour does not change. The check is that the suite still discovers the same number of tests, each previous test now appears under its prefix-free name, and all still pass with the same assertions, such as Assert.Single(Shot()) and Assert.Equal(1, gm.MuseumStage).